There is no test showing that an owner's edit to a group actually reaches the server and that the version the server returns is kept on the group. A regression there would go unnoticed. Add coverage for the owner rename flow, from editing through saving.

The community tests cover browsing groups and business pages, but no test covers the owner editing a group and saving it. I want a test that starts the app with a stubbed "PUT /api/groups" response of 3. It signs in a verified user and opens GroupEditViewModel on a group whose membership is Owner. The group gets a name, a rich description long enough to be accepted, and a tag. The test renames the group and runs DoneCommand.

Two things need pinning down. The new name has to appear in the request body recorded for /api/groups. The Version on the group object passed in has to become 3, which proves the response is written back to the same instance and not to a copy. If the save path validates the description or tags, the fixture data probably satisfies that, but I should confirm. I keep the same 60-second timeout the other facts use.